In the purchasing view models, and in many other entity view models, changing a key or attribute property such as CadId, Cad_AttributeValue, Mla_Id_Attribute or VlkId raises a change notification but does not mark the record as dirty. Edits can then go unsaved or unprompted. These changes should count as pending modifications.

Each of these setters checks the incoming value and then writes it to Entity. It calls RaisePropertyChanged so bindings refresh, and stops there. Other properties in the code base probably already go through AddConditionalIsDirty, which I take to be the helper that sets the dirty flag when the view model is in a state where edits should count. These ID and attribute setters were left out. That would explain why changing only a foreign key or an attribute value leaves the form looking clean, so save or discard prompts never appear.

The fix is one call to AddConditionalIsDirty after RaisePropertyChanged in each setter. It stays inside the existing guard, so it runs only when the value actually changes. I'm using the conditional helper rather than setting IsDirty directly so the existing rules still apply, probably including suppression while data is loading. The same pattern needs applying to the many sibling view models such as DmId, CurId, PosId and the AuxiliaryDetail wizard. A test should check two things. Setting each property to a new value marks the view model dirty. Setting it to the same value, or loading it during initialization, does not.